When the app runs under Mono and no teacher is registered (or none without hourly pay), the teacher-list form shows its "no teacher" message and then fails instead of simply going away. ShowDialog throws, and afterwards the form's Shown handler still tries to fill in the dates and build the holiday bar on a form that has no data. Opening the form with no teachers should show the message, close cleanly, and return to the caller with nothing broken. Setting the month range when the form opens should also work reliably under Mono.

Right now Form4's Load handler checks OgretmenlerDataGridView.Rows.Count. If there are no rows, it shows a MsgBox and calls Dispose(). The later check on Ogretmen_Sayisi does the same. Disposing a form while it is still inside its own Load, during ShowDialog, makes ShowDialog throw under Mono. The fix is to call Close() in both places. Under Mono, Shown is still raised after Load has closed the form, and Form4_Shown then runs unconditionally. It computes the current month, sets both DateTimePickers and calls Tatil_Barini_Olustur("E") on an empty form. So Shown needs an early exit. I key it on the same condition Load tests, OgretmenlerDataGridView.Rows.Count = 0, so both handlers agree on when the form is dead. I don't add a separate flag.

The pickers are currently set through .Text with a Date. That relies on an implicit Date-to-string conversion followed by a parse back in the picker. I would rather not depend on that round trip, which is probably culture-sensitive and behaves less predictably under Mono. Assigning .Value directly avoids it. The Hesapla = False / True bracketing stays as it is, so recalculation still waits until both ends of the range are set. I still need to check that nothing reacts to TextChanged on those pickers in a way that .Value would miss. The same .Text-to-.Value switch applies wherever the restore code in Form9 and Form39 writes Form4's pickers. Those restore forms also have Dispose() calls that should become Close(), because a modal form that is only disposed can leave the forms beneath it disabled under Mono.

For testing, with an empty teacher table under Mono, the message should appear once. ShowDialog should return without an exception, the Shown body should not run, and the caller should be usable again. With teachers present, opening the form should set DateTimePicker1 to the 1st and DateTimePicker2 to the last day of the current month, including 28-, 29- and 31-day months.